In the settings dialog, the journal-choice button on the "Ekonomi inställningar" page does nothing when clicked. A user cannot switch between one shared journal series for all property owners and one journal per owner, even though saving the dialog stores that choice. Clicking it should ask, with Yes meaning one journal per owner, No meaning one shared journal and Cancel changing nothing. The dialog also needs tests that pin down three things: the journal choice is saved, a late-payment interest of zero is refused, and an autogiro cancellation is written correctly to the mandate file.

On the Ekonomi page, Button19 is the journal-choice button, but it has no click handler. According to the form's own comment, saving writes Button19.Tag, and the new test expects that value to end up in Settings.Journalval and in DalrorioMDI.progsetting.AJIJval. Whatever the tag starts as is what gets stored, so the user has no way to change the journal mode from the settings dialog.

I am adding a Button19_Click handler that shows a Yes/No/Cancel question titled "Journalval". Yes sets the tag to 2 (one journal per owner, numbered from Fastighetsägare.AJ). No sets it to 1 (one shared series). Cancel falls through the Select Case and leaves the tag alone. I prefer this to adding new controls to the page: the save already reads the tag, and other buttons on this form already open a dialog and store the outcome. The handler only has to set the one value the save consumes.

The tests need to read single values back from the database, so I am writing a small private helper. It opens an ADODB recordset on DalrorioMDI.connobj, returns the first field of the first row, or Nothing if there are no rows, and closes the recordset. The journal test opens the dialog from the MDI menu, goes to the Ekonomi page, clicks Button19, answers Yes to "Journalval" and saves with Button1. It then asserts 2 both in the Settings table and in progsetting.AJIJval. It also checks that every scripted dialog step was consumed and that nothing was thrown.

The late-payment test goes to "Dröjsmålsdebitering" and ticks CheckBox8. It enters 0 in MaxBox2, 100 in MaxBox3 and 5 in MaxBox4, then saves. It expects an error box titled "Fel", answered OK. It records whether the form is still visible right after the save attempt, because a refused save should keep the dialog open. Then it closes with Button2 and asserts that Dröjsmålsinställningar has no Ränta value at all, so nothing was partly saved.

The autogiro test needs the most setup. It creates a property for the existing owner with bankgiro 5050-1055, plus an address, a rental object, a tenant with personal number 700101-1234 and a contract. It adds an Autogiro row for that tenant (payer number 1001, clearing 8327, account 1234567, empty sekel) and a Medgivande row with Aktion 3, which is the cancellation. It clears inloggad and restarts so startup sees the data. On the Autogiro page it enters customer number 4711 and clicks Button5. It answers frmAGMedg with OK, then fills the save-file dialog through the private FileDialog fields fileNameComboBox and openSaveButton. The button click is posted with BeginInvoke so the dialog's own message loop handles it. The two "Medgivandefil" boxes are answered Yes and then OK.

The file assertions fix the exact record layout. The opening record is "01", today's date, "AUTOGIRO", 44 spaces, "004711" and "0050501055". The cancellation record is "03", the bankgiro, the payer number padded to 16, the clearing number, the account padded to 12, and "197001011234". Because sekel is empty, the century 19 is probably derived from the personal number, and that is an edge case worth pinning down. Both lines are compared after TrimEnd so trailing padding does not matter. Finally, both the Autogiro row and the Medgivande row must be gone. I still want to check the save path to confirm it writes the tag exactly as described. The Cancel branch of the journal question is left untested.